The action helpers under the middleware UI layer call `GlobalHelper` by its bare name for error logging and transaction cleanup. That name is probably ambiguous or resolves to the wrong class now, which would break the build or bind these calls to the wrong helper. Every such call should clearly target the business-layer `GlobalHelper`, so that logging and connection release behave as before.

In this file, four calls use the bare name `GlobalHelper`. Two are in `finally` blocks that call `DestroyTrans(sqlConn, sqlTrans)`, so the connection and transaction are released on every path. Two are in `catch` blocks, where the text from `WriterErrorLogToDataBase` becomes `message` before the method returns false. The other action helpers (BestPay, Ele, DaysumBak, MaShangFangXin, MobileAssistant, SupplierQuery, Invoice, JingDong) follow the same pattern. The cause is probably a second `GlobalHelper` reachable from these namespaces, so the short name no longer binds to the business-layer class. I still need to confirm exactly which type is colliding.

I will write `Business.GlobalHelper` at each call site. I prefer this to a using alias or to renaming the other class, because it makes the target explicit and leaves the rest of the project untouched. The arguments, the log categories and the returned message text all stay the same. Every file with a bare call needs the same edit; a search for unqualified `GlobalHelper.` will find any I miss. A test should pin down two things: that the project compiles, and that a failing save still returns the logged message and releases the transaction.